Several files carry using directives for namespaces they no longer reference, such as TalneTor.Revit.UnitUtilities and Autodesk.Revit.DB.Structure. These leftovers clutter the headers, produce IDE and analyzer warnings, and suggest dependencies that do not exist. They should go without any change in behaviour.

This file still imports TalneTor.Revit.UnitUtilities, but none of its code appears to use anything from that namespace. The same goes for Autodesk.Revit.DB.Structure in a related file that imports TalneTor.Geometry.Extensions. These are probably left over from earlier refactors that moved unit conversion and structural types elsewhere. Because the directives do nothing at runtime, the only real cost is noise: compiler or analyzer hints, and a misleading picture of what each file depends on.

The fix is simply to delete the unused directives. The other usings stay as they are, including the ElementData and ElementDataLight aliases, because the file does use them. One thing to check is extension methods. Removing a namespace that supplies an extension method can make the call fail to compile or bind silently to another extension method of the same name, so I will confirm no such method comes from UnitUtilities rather than treat a clean build as the proof. There is no behaviour to pin down with a test, so a clean build with no new errors is enough.